Rebuilding these enum-like values from a map fails whenever the number under :value__ is not exactly the field's type. A Clojure integer is usually an Int64 while the field is probably an Int32. Hydration should accept any convertible numeric value and store it as the field's type, so round-tripping works.

Each setter checks the key by reference against the interned ValueKeyword and then hands the incoming object straight to FieldInfo.SetValue on ValueField. Reflection widens numbers but does not narrow them. A boxed long going into an int field therefore throws, which is probably the common case because Clojure reads integer literals as longs. The fix is to convert the value to ValueField's FieldType before storing it. Convert.ChangeType covers all the IConvertible numeric types in one call. Hand-written per-type casts would have to be repeated in every generated setter.

Null needs a guard, because ChangeType rejects null for value types. Null should keep going to SetValue unconverted, as it does now. A value that is not IConvertible will still throw, and that seems acceptable. The same one-line edit belongs in every sibling setter, including ParticleRenderModeValueSetter and LocationStatusValueSetter here. Tests should hydrate from a long, from an already-matching int, and from null. They should also confirm that keys other than :value__ leave the target untouched.